In the player preview, pressing "left" to cycle looks throws an exception whenever the currently equipped look is not one of the unlocked ones. Left should instead wrap to the last unlocked look, mirroring how right already starts at the first. Players shouldn't hit a crash here.

`Skin(bool left)` steps through the unlocked ids with wraparound. Its doc comment already admits the flaw: when the current id isn't unlocked, the computed `activeIndex` is below zero. That is probably -1 from an index lookup. The left branch only wraps on `activeIndex == 0`, so it falls through to a decrement, lands on -2, and the lookup throws. The right branch happens to work because incrementing -1 gives 0. Two more methods in the same class share this exact left/right block, so they fail the same way.

I'll widen the wrap test to `activeIndex <= 0` in all three places. Any "not found" index then maps to `unlocks.Count - 1`. I could normalize the index right after it is computed, but changing the condition keeps each method's shape and covers any negative value. I'll also update the doc comment on `Skin`. An empty `unlocks` list would still give -1, so that case needs a separate look. Tests should check three things: with an un-unlocked current id, left selects the last unlocked entry and right selects the first, and the normal wrap from index 0 still works.